On the gift issue screen, the instalment-number box does nothing when used. Pressing Enter in it does not run its lookup, and the box's highlight on leaving never changes back. The box should respond to Enter and to losing focus like the screen's other entry fields, so staff can enter a count and move on.

Today TxtNoIns_KeyDown and TxtNoIns_Leave are ordinary private subs with no Handles clause, so nothing ever calls them. The KeyDown body runs a reader lookup only when the key code is 13 (Enter), and Leave calls BackColorSk(sender, 0) to reset the colour. TxtNoIns_Enter in another part of this partial class has the same problem with BackColorSk(sender, 1), so that one needs the same treatment. The screen's load and new-entry handlers are probably also missing elsewhere and need writing in their own part.

I am adding Handles TxtNoIns.KeyDown and Handles TxtNoIns.Leave rather than wiring them with AddHandler in the load handler. The handlers already sit in this file, and Handles matches how the other handlers in the class are bound. The bodies stay as they are. A test should put a number in TxtNoIns, press Enter, and check that the lookup fills what it should. It should also check that focus changes set and then clear the back colour. Any other key must leave things unchanged.